When fetching the software version information fails during the Bluetooth temperature download, the failure is logged only at debug level. Under normal log settings it therefore goes unnoticed. It should be recorded at warning level so the failure shows up in ordinary logs.

Today the record for BLUETOOTH_DOWNLOAD_TEMPERATURE_PROCESS_GET_SOFT_VERSION_FAIL carries the message "ソフト情報データ取得に失敗しました。", which says that getting the software information data failed. Its level is (short)LOG_LV_DBG1. A failure in the download process should not be hidden among debug output, so I am raising the level to (short)LOG_LV_WARN, a constant this class already uses, and leaving the message text unchanged. Other message classes are getting similar level corrections. I am keeping this one to a single entry rather than reworking the neighbouring records. The set-temperature record next to it is meant to stay at information level.

Anything that filters or reacts by level will now treat this record as a warning. That probably includes the alert or display logic, and it still needs a check so that no popup appears unexpectedly during a download. A test should look the code up in _msgDic and confirm that lv equals LOG_LV_WARN and that msg is unchanged.